The tree grid no longer builds against the updated editor framework. Keyboard shortcut scopes now have to report key-down and key-up events separately and say which event types they support. ActionGroup and SimpleCondition also no longer accept being created without an argument. The grid's tree shortcuts (expand, collapse) should keep working exactly as before.

The grid already routes shortcuts through HandleShortcutKey, which falls back to TreeActions.HandleShortcut for keys it does not handle itself. The shortcut scope contract now asks for HandleShortcutKeyDown (with a repeat count and a was-key-down flag), HandleShortcutKeyUp and a SupportedEvents property, so the class probably fails to build until these members exist. The least intrusive fix is to have the key-down handler delegate straight to the existing HandleShortcutKey and ignore the repeat count and the flag. Key-up returns false, and SupportedEvents reports only eKEY_DOWN, so the framework should not route key-ups here. That keeps today's behaviour, including auto-repeat firing the action again, rather than inventing new semantics.

The ActionGroup and SimpleCondition constructors now take an argument, which is probably a name. I pass null for the three fields to keep them unnamed. ActionGroup needs a (string) cast, presumably because its overloads would otherwise be ambiguous. A test should check that pressing an expand or collapse shortcut through the key-down path still acts on the selected rows, and that key-up returns false.